The preferences reader carries small bits of noise: a cast wrapped in redundant parentheses, and a preset parser that assigns its result to a local only to return it on the next line. Tidy these so the code reads directly, with no change in behaviour.

In the deserialization path, `serializer.Deserialize(reader) as PIC` sits inside a pair of parentheses that group nothing. The line already reads correctly without them, so they only add visual weight. In the tab-separated preset parser, a `BasePreset` is built in an object initializer, stored in `presetValue`, and then returned right away. The local has no other use, so returning the initializer expression directly says the same thing more plainly.

Both edits are purely syntactic. The `as` cast still yields null for a non-PIC root, and the comment about the `?.` fallbacks stays accurate. The preset still takes `words[0]` for both `Preset` and `Name`, and it still has the `Double.Parse` culture caveat noted above it, which I am leaving for separate work. I am not touching any other fields of the initializer. Existing tests for parsing presets and deserializing preferences should pass unchanged, and that is all a check needs to confirm.